The experience and currency views and mediators wire and unwire their event handlers using explicit `new System.Action(...)` / `new System.Action<int>(...)` wrappers. That is noisy and inconsistent with other subscriptions such as `OnClickStoreButton`. All event subscriptions in these classes should read the same, simple way, with unchanged behaviour.

In this mediator, `OnRegister` subscribes `onLevelUp` and `onXPChanged` to `_view.OnLevelUp` and `_view.OnXpChanged`. It wraps each method group in an explicit delegate construction, and `OnRemove` does the same when unsubscribing. This works, because removal compares delegates by target and method and not by reference. But the wrappers add clutter, and a reader might wonder whether the unsubscribe really matches. The sibling currency mediator already subscribes `onClickStoreButton` with a plain method group. So I'll use implicit method group conversion everywhere rather than, say, caching delegates in fields.

The same pattern shows up in the experience view's `Init`/`CleanUp`, the currency view, and the currency mediator's model subscription. I'll convert those too and grep the remaining files for `new System.Action`. Ordering stays as it is: `CleanUp` still runs before unsubscribing in `OnRemove`. A test should check that after `OnRemove` or `CleanUp`, raising the events no longer invokes the handlers, and that before removal they fire exactly once.